The page list control has three problems. When it loads, it can show a selection that does not match the view model's selected pages. If it is loaded more than once, its unload cleanup runs once per load instead of once. If a user drops a folder that contains a subfolder they cannot read, the drop throws instead of failing gracefully. The control should show the view model's existing selection on load and clean up exactly once on unload. A drop into an unreadable folder should stop with the same access-denied message that Add Folder gives.

On Loaded, the control makes sure viewModel.SelectedPageItems exists and then calls SyncSelectionToViewModel before subscribing to that collection's changes. Judging by the name, that pushes the control's current selection into the view model, which is the wrong way round at load time. It probably wipes a selection the view model already holds. The handler that already applies view model changes to the control is SelectedPageItems_CollectionChanged, so I call it directly with the collection and null event args. I still need to check that this handler copes with null args and treats them as a full resync. The same method adds ImageFileListControl_Unloaded on every load. A control that is loaded, unloaded and reloaded (for example when moved between tabs) ends up with the handler attached several times. Removing it just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing.

In the drop handler, a dropped directory is searched once per allowed extension with Directory.GetFiles and SearchOption.AllDirectories. If any subfolder is unreadable, that call throws UnauthorizedAccessException, and nothing in this branch catches it. I wrap the whole extension loop and, on that exception, show Properties.Resources.OpenFolderAccessDeniedMessgae with the product name, mark the event handled, and return. I could skip the bad folder and keep whatever was found, but Add Folder stops in this case, and two routes into the same list should behave the same. This means the whole drop is abandoned, including files already gathered from earlier dropped items.

A test should check three things. Dropping a folder with an unreadable subfolder shows the message and adds no files. Loading the control twice leads to one cleanup on unload. A selection already in the view model appears in the control after it loads.